A stage table that leaves out its optional SetTexInfo header should load the same as one that sets no texture info. The opening rail stage needs to come up and run normally even when that header line is missing. Today there is no check that it does.

The stage test class already boots the game and checks rail placement, for example that each rail line of the last rail connects back to the first rail. No test covers a stage table that lacks one of its optional headers. The comment I want on the test says SetTexInfo is optional and that its absence should read as "none". If the loader expects that header, a table without it might break the opening rail stage or stop trains from being created. I haven't confirmed how the loader treats the missing line, so the test needs to settle that.

I'll use Game.Boot's folder hook to rewrite Demo_GameData/op_rail/stagedata.txt before the game reads it, dropping every line that starts with "SetTexInfo". Editing the real data file tests the loader on its true input, and I don't have to build a table by hand. This needs System.IO and System.Linq. The assertion is that Mgr.CreatedOPTrainCnt reaches 10 within 900 frames, which shows the stage loaded and ran rather than just not throwing.